The Options dialog only lets users view, test and save the CabineTRACK database connection string. The RFID export connection string and the snapshot source and destination connection strings are stored in the application settings too, but the dialog offers no way to see or edit them. Changing them means editing the settings by hand, with no way to check a string before relying on it. The dialog should show all three strings, let each one be tested against its server with the same feedback the CabineTRACK test gives, and save any edits when the user presses OK.

Today frmOptions loads only CabineTRACKSqlConnectionString into CabineTrackDbConnStrTextBox. It copies that text into strConnStr as the last accepted value, and PopulateEmailSettingsOntoControls writes it back along with the e-mail settings. The test button goes through VerifyDbConnection, which opens a SqlConnection and reports either success or the SqlException message in a MsgBox. RFIDExportSqlConnectionString, SnapshotSrcSqlConnectionString and SnapshotDstSqlConnectionString are not touched anywhere in the form, so a user cannot reach them at all.

Adding them to the form is straightforward. The load path fills three new text boxes, RfidExportDbConnStrTextBox, SnapshotSrcConnStrTextBox and SnapshotDstConnStrTextBox, from the trimmed settings. The save path writes the trimmed text back next to the CabineTRACK string. For testing, I attach one handler to TestRfidExportDbConnStrButton, TestSnapshotSrcConnStrButton and TestSnapshotDstConnStrButton. It picks the matching text box from the sender and passes the trimmed text to VerifyDbConnection. Three nearly identical handlers would only differ in the control they read, so one handler is enough. I leave the existing CabineTRACK test path alone, including the way it disables and re-enables its own button. I also keep the untested-change confirmation tied to CabineTrackDbConnStrTextBox versus strConnStr only. The three new strings are saved on OK with no prompt, which matches how they are handled today: set by hand, without any check.

The new controls sit on their own panel, and that exposes a weakness in how tree nodes find their panels. SwitchOptionsPanel builds the panel name as "pnl" plus the node key minus its first three characters, so "tvwDatabase" maps to "pnlDatabase". Every panel therefore has to begin with the "pnl" prefix, and the prefix is hard-coded. I'd rather have the node key carry the panel's full name after "tvw". SwitchOptionsPanel then just strips three characters: "tvwpnlDatabase" shows "pnlDatabase", and the new panel's node would be "tvwpnlSnapShotExportDB". This means renaming the existing node keys in the designer. It also means updating the ValidateOptions branch that selects the database node, which must now use "tvwpnlDatabase". The doc comment needs rewording too. A key shorter than three characters still makes Substring throw. A name that matches no Panel still leaves the current panel shown, because the TryCast fallback is unchanged.

The EmailNotification removal in the constructor stays as it is. It still removes the node keyed by PanelEmailNotification.Name minus its first three characters. I only tighten its comment, because the old wording described the convention I'm replacing.

Edge cases: all three values are trimmed both on load and on save, so stray whitespace never reaches the settings. A blank box is passed straight to VerifyDbConnection, and whatever that method already does with an empty string applies here as well.

Tests need to follow. The existing DialogTests case selects "tvwDatabase", so it has to use "tvwpnlDatabase". A new test should set the three settings, select the "tvwpnlSnapShotExportDB" node and assert that the three text boxes show them. Then it should click the destination test button with a wrong-password string and expect exactly one message, containing "Login failed". That single message also shows that OK raised no prompt for the new strings. Finally, it should edit the source box, press OK and assert that the settings now hold the edited value. The test must restore the original settings in a Finally block and call Save, so it cannot leak test connection strings into the user's configuration.